The bank-account, card-terminal, user and scale lists, plus the warehouse, cash-box and petty-cash lists, all behave the same way: fill the grid, refuse an empty name, save as a new row or onto the double-clicked row, delete, refresh, close, and in lookup mode hand back the chosen row. Yet each form carries its own copy of that handling. A fix to one list misses the others, and the copies already differ in small ways. I want one shared list behaviour that every one of these forms uses, with no visible change to how any of them works.

FrmTafsiliList<T> derives from FrmDefinitionBase and does all the list work itself. It has its own IsFast flag, OriginalBLL and txtName. It keeps the getList, delete and emptyName it was given. FillGrid binds the grid. Save refuses an empty name, writes Name, Sharh and IsActive through dynamic, saves the tafsili account, inserts the row, resets OriginalBLL and refills. The handlers do the rest. Edit saves only when the held row's ID is not 0. Delete asks, deletes the row and then its tafsili account, and refills. Ok does nothing without a current row; otherwise it records ChosenName and TafsiliId and returns DialogResult.OK. FrmBank and FrmUserTable repeat the same skeleton with their own BLL types. So the duplication is the problem, not any single bug.

My plan is a generic FrmRowList<T> between FrmDefinitionBase and these forms. It owns IsFast, OriginalBLL, txtName, FillGrid, the guarded Save, the grid double-click and the button handlers. It takes GetList, Delete, a row-ID function and the empty-name message in its constructor. Each form supplies what really differs: Store writes the fields into a row and saves it, ShowRow fills the fields from a row, Choose records what Ok hands back, and the virtual Removed cleans up after a delete. I also add LoadButtons for the FormButtons.Set call and the IsFast visibility of the Ok and Cancel panels and menu items, so every Load starts the same way.

I could make FrmTafsiliList the common base and have FrmBank derive from it. But users have no tafsili account, and banks have many more fields, so the tafsili part belongs one level down. Putting everything into FrmDefinitionBase would burden definition forms that are not row lists with an IsFast lookup. The NameListLayout helper there probably has no callers left once the name lists are laid out elsewhere; that still needs a look before I drop it.

In FrmTafsiliList, T is constrained only to new(), so the ID function has to go through dynamic: x => ((dynamic)x).ID. Store keeps the dynamic writes, SaveTafsili with tafsiliLevel, and the insert call; the empty-name check and refill come from the base. Removed deletes the row's tafsili account after the base deletes the row, which keeps the old order. The constructor still passes the handlers to AddListButtons, and the designer-based forms refer to them by name, so the inherited handlers must be protected, not private. The form's Load keeps its order: LoadButtons, chkIsActive.Checked = true, then FillGrid.

Other things to check. Each designer form probably declares its own txtName, which would now hide the base field, so those declarations have to go. FrmBank, FrmUserTable and the terminal and scale forms each move their own code into the four hooks. The base's Ok and Delete must keep the null-row guard and the delete confirmation. Callers that read IsFast, TafsiliId or ChosenName-derived values must still see them as public fields.

Tests should pin down the following. An insert with a blank or all-space name is refused and stores nothing. Edit without a double-clicked row saves nothing. After a save, OriginalBLL is fresh, so a second Edit does not overwrite the row. Deleting a warehouse, cash box or petty-cash row also removes its tafsili account. With IsFast, Ok sets ChosenName and TafsiliId and closes with OK, and it does nothing when no row is current. Without IsFast, the Ok and Cancel controls stay hidden.